Two problems on the balance-warning control page. First, on Oracle, the lookup meant to fetch the most recent successful balance-warning record (response code '000') can return an arbitrary matching row rather than the one with the latest SD_TIME. SQL Server already returns the latest one. Second, when a user presses Return or Reject and confirms without entering a reason, they get a "reason required" message. After typing a reason, they then have to press Return or Reject again before confirming. The user should be able to enter the reason and confirm directly, and Oracle should return the latest record.

The Oracle query puts `rownum <=1` in the same WHERE clause as `ORDER BY SD_TIME DESC`. Oracle assigns rownum before sorting, so it picks one row first and only then sorts that single row. The result is not reliably the newest. The existing comment already admits this and notes that only the SQL Server TOP 1 query sorts first. I'll move the filter and ORDER BY into an inner select and apply `rownum <=1` outside it, which is the standard Oracle pattern for "top one by order". I'll keep rownum rather than switching to FETCH FIRST, since I can't be sure which Oracle version this runs against. The SQL Server branch stays as is.

In the confirm handler, iActionID is read from Session and removed straight away, and only then is hidMsg_Reason checked. An empty reason therefore shows sRejectReasonRequireText and returns with the action already lost. The next confirm hits the null check and silently does nothing. I'll move the reason check ahead of the Session.Remove. An empty reason then keeps iActionID, and a later confirm with a reason goes through. The guard against a stray second click still holds, because the key is removed as soon as a valid reason passes. The comments need to be reworded to match.

Tests should cover these cases:
- Oracle: with several '000' rows, the query returns the one with the maximum SD_TIME.
- Handler: an empty reason leaves Session["iActionID"] in place.
- Handler: confirming with a reason proceeds and clears the key.
- Handler: a second confirm after success does nothing.